Assembly lookup breaks on systems where the directory separator is not a backslash. The resolver builds candidate .dll paths by joining the directory and assembly name with a hard-coded "\\". On Linux or macOS those paths never exist, so adjacent, application-directory and program-directory assemblies aren't found. Paths should be built portably, so assembly loading works the same on any platform.

In this file, every place that builds a path to an assembly concatenates a directory, a literal backslash and assemblyName plus ".dll". There are five such spots: the directory probe in the resolve handler, the program directory under the startup parent together with the .dll path inside it, LocateAssembly's path next to adjacentAssembly.Location, and the InterestedAssemblies loop that uses Config.ApplicationDirectory. On non-Windows runtimes the backslash is an ordinary filename character. So File.Exists and Directory.Exists come back false, and resolution quietly falls through or logs "Assembly not found". I'll swap each concatenation for Path.Combine. It uses the platform separator and avoids a doubled separator when the directory already ends in one. A helper or Path.DirectorySeparatorChar would also work, but Path.Combine is the usual idiom and matches how the other ProgramData paths are now being built.

One edge case: Path.Combine throws on a null argument, where concatenation only produced a wrong path. The null checks on directory and startup already guard two call sites. Path.GetDirectoryName can return null for a root path, so startupParent and the LocateAssembly case probably deserve a look. Config.ApplicationDirectory throws for unknown names, so it doesn't return null there. A test should confirm that Reflections.FindAssembly and Invoke resolve assemblies by name on the current platform.